The test helper can currently only build a fresh database from SmartSystem.sql with utf8mb4, and it always points the program at that database. The test that loads a gb2312 schema script into a utf8 database therefore repeats the whole drop, create and run sequence by hand. I want tests to be able to build a named throwaway database from any script and character set without redirecting the program's connection, so that setup lives in one place.

Today UseFresh derives the database name from Shared plus an underscore and the suffix. It reads SmartSystem.sql from AppContext.BaseDirectory, drops and recreates the database with DEFAULT CHARACTER SET utf8mb4, runs the script, calls Use and returns the connection string. The script, the charset and the side effect are all fixed. That is why the gb2312 schema test builds its own MySqlConnectionStringBuilder and issues its own DROP and CREATE with CHARACTER SET utf8 COLLATE utf8_general_ci. That test only checks the table count and must not repoint the program, so it cannot go through UseFresh.

I'll pull the body out into a method that takes the suffix, the script text and the charset clause, and returns the connection string without calling Use. UseFresh then becomes a thin wrapper that passes SmartSystem.sql and utf8mb4, calls Use and returns the string. Existing callers keep the same behaviour. I'll pass the charset as a raw clause rather than just a charset name, because the utf8 case also needs a COLLATE. It is concatenated into SQL, but only tests supply it. The schema test can then read the database name from cnn.Database instead of rebuilding it. It should still check that the table count equals the number of CREATE TABLE IF NOT EXISTS statements and that this is over 60.